When the inspection changes on a device that derives its path from the observations, the wizard rebuilds the measurement path by looking up coordinates for each observation distance and for the current distance. If the device cannot place one of those distances, the wizard still puts a point into the path and then persists it. The stored points of a measured section get corrupted this way. A failed lookup should leave the path alone for that distance, so the stored points stay valid. We also need a test for this.

In the view model, the rebuild runs in two places: once for each observation distance and once more for the current distance. Each one calls geoSensorWrapper.TryUpdateCoordinates with the distance passed by ref and then hands the adjusted distance and newPoint to measurement3D.Update. The existing comment says the return value is ignored. So when the lookup reports failure, newPoint is whatever the out parameter holds, probably a default point, and it still goes into the path. After the rebuild the path is persisted, so that bad point ends up in the database.

The fix is to call Update only when TryUpdateCoordinates returns true, in both places. I'm not substituting a fallback such as the previous point, or interpolating. Nothing here says what a sensible substitute would be, and skipping the distance means the existing point at that distance, or the path's current shape, probably stays as it was. I'll still need to check that Update tolerates gaps, and that persisting after a partial rebuild writes back what was already there. I'll also rewrite the comment to state the new rule, that a failed lookup is skipped.

To test this, the wizard has to drive the observation-path branch with lookups that fail. The simulator won't do that, so the test project gets a wrapper around the real GeoSensorWrapper. It forwards everything, but it can switch DeviceCalculatesPathFromObservations on and force TryUpdateCoordinates to return false. The wizard then has to be built with that wrapper, not the raw one, and the fixture keeps a reference to it. The GIS stub currently throws from GetInspectionShapeBasedOnObservations. It needs to return a configurable line string instead.

The test measures forward but does not stop the measurement, so the path is still live when the inspection changes. MeasureForward gets a stop parameter that defaults to true, which keeps the other tests unchanged. The test snapshots db.Points for the measurement, supplies an observation path, turns on observations and failing lookups, and assigns vm.Inspection. It then asserts the stored points equal the snapshot. That pins down that neither failed distance, the re-looked-up observation at 5 nor the current 6, pushes a bogus point into the persisted path.